The custom marshaler classes expose parameters named A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. The name says nothing. It differs from the names on the ICustomMarshaler interface these classes implement, and it reads oddly next to doc comments that already talk about "the cookie". Anyone browsing the API, reading tooltips, or passing arguments by name sees this meaningless placeholder. Please give these parameters meaningful names that match the interface across every marshaler class, so the public surface is consistent and self-describing. Marshaling behaviour must not change.

Each marshaler class in this file follows the same pattern. A static GetInstance takes a string, lazily creates a single instance on first call, and returns it on every later call. An instance GetNativeDataSize returns 8. CleanUpManagedData and CleanUpNativeData are virtual and have empty bodies, because marshaling only hands over an existing pointer. In all three methods the parameter is called A_0. None of the bodies ever reads that parameter. The cookie is ignored, and the clean-up methods have nothing to release.

The problem is purely about naming. A_0 is unclear and does not match ICustomMarshaler, which declares CleanUpManagedData(object managedObj) and CleanUpNativeData(IntPtr pNativeData). The convention for the static factory is GetInstance(string cookie). The doc comment on the first class already says the runtime "calls this with the cookie from the marshaling attribute", so the signature contradicts its own documentation. Tooling probably also reports a mismatch between the implementing parameter names and the base declaration.

I will rename every occurrence to cookie, managedObj and pNativeData. I am picking the interface's own names rather than something more descriptive or class-specific, for two reasons. First, the runtime and the documentation already use those names. Second, one uniform choice keeps dozens of near-identical classes in step. I considered leaving the public methods alone and adding explicit interface implementations, but that adds surface without fixing what callers see. Every clean-up method here is public and virtual, and I don't want to change visibility or dispatch in a rename. The bodies stay exactly as they are: empty clean-up methods and the same lazy singleton.

This rename cannot affect binding by the runtime. The marshaler infrastructure finds the static GetInstance by its name and its single string parameter, not by the parameter's name. Interface dispatch of the clean-up methods also does not depend on parameter names. The one visible edge is C# source that calls these methods with a named argument such as A_0:. That code would stop compiling. Such callers are probably rare, but it is a source-level break to mention. Code that overrides these virtual methods in a subclass keeps working. Its own parameter names are independent, though it may now draw the same mismatch notice in reverse. Already-compiled consumers are unaffected, because parameter names play no part in overload resolution at run time.

The same pattern repeats across many marshaler files. Besides the classes in this file, there are the IK solver, MSPlugin and its variants, the accessor error, item ID and interval marshalers, and others. The rename has to be applied to all of them together, or the inconsistency just moves around. Some of those files spell the type as System.Object or write the methods on a single line. The rename should keep each file's existing style and only touch the names. Existing comments about the unlocked singleton and the ignored cookie stay valid as written.

For testing, a build confirms that nothing references the old names. A reflection test is more useful going forward. It would enumerate every type implementing ICustomMarshaler and assert three things: GetInstance's single parameter is named cookie, CleanUpManagedData's parameter is managedObj, and CleanUpNativeData's parameter is pNativeData. That pins down consistency for any marshaler added later. The test should also check that GetInstance returns the same instance on repeated calls, whatever cookie is passed, so the rename is shown to leave behaviour intact.